In the world scene that the test harness builds, losing a submarine has no wreck to leave behind. The ControllableUnitManager's destroyed-sub prefab is never filled in, so expedition runs that end in a lost sub probably break. A lost sub should leave its wreck, as in the game.

The scene build runs a fixed chain of setup steps: ExpeditionSetup, Genomes, PointOfInterestEvents, SavableManagers, then WorldSceneData.After. None of them touches ControllableUnitManager's private destroyedSubPrefab. So when a sub is destroyed, the manager has nothing to instantiate, and that probably ends in a null reference. The new point-of-interest expedition tests send the exploration sub out under a fixed seed, so that path can be reached. I'll follow the pattern the file already uses. GameAssets.SetField writes the private field on the manager found with FindObjectOfType. GameAssets.Prefab<DestroyedSubmarine>("DestroyedSubmarine") supplies the object, going by the summary comment a wreck lasting 20 s with a blank effect. I assign its gameObject, since the field holds a GameObject.

I run this step after PointOfInterestEvents and before SavableManagers, so the manager is fully configured before the savable managers are set up. Two things need checking. FindObjectOfType must find the manager by this point, or SetField would get null. GameAssets also needs a recipe registered under "DestroyedSubmarine". A test should confirm that the field is non-null after the scene builds and that losing a sub leaves a DestroyedSubmarine in the scene without throwing.